Two server adapter classes each carry their own copy of the loop that snapshots every ready peer's platform id and position for a scan. If one copy changes and the other does not, the two scans start to disagree about who counts as a nearby player. There should be one definition that both use.

In this class, Players() clears _players and walks ZNet.instance.GetPeers(). It skips null or not-ready peers and peers whose _gateway.PlatformIdOf(peer.m_uid) is empty. For each remaining peer it takes CreatureWatch.Position(peer) and adds a PlayerAt. CreatureWatch has a Players() with the same body; the only difference is a comment explaining why peers with no platform id are skipped. The class already calls CreatureWatch.Position, so the peer logic is half shared. I'll lift CreatureWatch's body into an internal static Players(SessionGateway, List<PlayerAt>) and have both instance methods forward their own gateway and list to it.

I'm keeping it on CreatureWatch rather than starting a new helper type, because Position already lives there. Behaviour should stay the same: the list is still cleared first, and the null, readiness and empty-id filters keep their order. A test should give both callers the same peers, including one that isn't ready and one with no platform id, and check that they produce identical lists.